Nothing in the domain tests covers signing in, so a regression in the password check could slip through unnoticed. I want a test against a seeded account that shows the right password signs the user in with their operator code and a masked password. It should also show that a wrong password is refused with the "Incorrect password … Attempt 1." error.

The domain tests currently seed contacts and matters and check filtering through `ManageMatters().GetMatters`. No test goes through `ManageUserViewModels.CheckPassword`. The fixture has no `lawusers` row, so sign-in can't be tested yet. I'm extending the seeding to insert an enabled user `ANN` with web id `ann` and a `webpword` stored as `TelbeFenDLL.BCrypt("right-pass", 4)`. It's passed as a parameter rather than inlined. The low cost factor probably keeps the fixture quick. The test file needs the `UserInfo`, `User.Model` and `User.Service` namespaces for `CompanyInfo`, `UserViewModel` and `ManageUserViewModels`.

The test starts from `CompanyDb.User()` and sets `webUserID` to "ann". It builds a `CompanyInfo` with id "1", the same connection string and schema "firm1". It tries a wrong password first and expects null and an error that starts with "Error: Incorrect password for account ann. Attempt 1.". I use `StartsWith` because the message may go on after that. Then it tries the right password and checks that `appOperator` is "ANN" and `webPassword` comes back as "*****". The order matters, because the attempt count probably persists between calls. I still need to check whether a failed attempt blocks a later correct one.